The GUI test suite leaves three behaviours unguarded. Closing the inbox should make the player leave the global chat, and opening it again should rejoin. Closing the settings form should save the values the player set on its sliders; today the test sets the audio engine's volume directly, so it does not prove that slider edits are what get persisted. A button on a form that is not active should ignore clicks. Each of these behaviours needs a test, so that regressions in inbox chat membership, settings persistence or hidden-form clicks fail the suite.

The settings test currently sets MasterAudio.PlaylistMasterVolume to 0.5 before clicking OnCloseClicked, then expects "Music_Volume" to read back as 0.5. That checks that closing writes the audio engine's current volume. It says nothing about what the user did on the form. I want the test to move a slider, here sfxSlider to 0.4, and assert that "SFX_Volume" is stored as 0.4. I also want it to assert that "Music_Volume" keeps the restored 0.25, since nothing changed it. That pins persistence to the slider values. If the close handler still reads from MasterAudio, this test will probably fail, and then the form code needs a look. I rename the test to match.

For the inbox, I set a unique UserInfo identifier so parallel or repeated runs don't collide in the chat room. Then I set up the InboxTool, find the FormInbox, and step until SmartFoxManager reports global chat available. Clicking "Close" should deactivate the widget and, after stepping, make the chat unavailable. Calling SetupTool again on a fresh InboxTool should reactivate the same form instance and rejoin. I use TestHost.StepUntil rather than immediate asserts because joining and leaving are asynchronous. Reusing the same `inbox` reference also checks that the tool reuses the existing form and does not create a new one.

The disabled-button test already covers IsTriggerEnable = false and the disabled visual state. I add a case between those: with the form's Widget.Active set to false, a click must not increment the `no` counter. Afterwards I restore Active = true before the untriggered case so that case still isolates its own condition. The name changes to list disabled, hidden and untriggered buttons.

Whether the production code already behaves this way still needs checking. If hidden-widget clicks or the inbox close do not leave the chat, these tests will expose it, and the fix belongs in the form or manager code, not in the tests.